The main window's code names things after what they do not do, and that makes it hard to work on. The button that runs the script on the selected PSD files is called a help button, and the method it calls is called a help method. The button that runs every file has the name that the selected-files button should have. The method that runs the script over the files is named as if it only redraws a list. The success counter is called a repair count. The project added and removed events are named after source images, and the remove-project handler is named after folders. Rename them all to match what they do. Nothing users see or do should change.

In MainForm the names no longer match the behaviour. buttonHelp is the button at the left, and its text comes from "Main.UpdateButton.Text". Its click handler, OnClick_ButtonHelp, calls ShowHelp(true), and that runs the script only on the selected files. The button called buttonUpdate takes its text from "Main.UpdateAllButton.Text" and calls ShowHelp(false), which runs every listed file. So ShowHelp is really the update runner, and its help parameter really means "selected only". RedrawList goes through the file list and calls ScriptRunner.ExecuteScript on each file. It bumps _repairedNumber each time a script reports success, and FillResultsList prints that number as "processed X files". The results tab field carries a doubled prefix, tabTabItemResults.

I will rename everything to what it does. buttonHelp becomes buttonUpdate, the old buttonUpdate becomes buttonUpdateAll, and the click handlers follow them. ShowHelp becomes RunUpdate(bool selectedOnly), RedrawList becomes ProcessFiles, and _repairedNumber becomes _processedCount. OnClick_RemoveFolder becomes OnClick_RemoveProject, to match labelRemoveProject. The results tab field becomes tabItemResults. Some comments refer to these names, such as the one about where Stop sits and the one about the progress bar maximum. I have to update those comments too, or they will point at names that no longer exist.

The Settings events AddedSourceImage and RemovedSourceImage fire when a project is added to or removed from ProjectList, so I am renaming them AddedProject and RemovedProject. MainForm's handlers become OnAddedProject and OnRemovedProject. Because the events are public members of Settings, I still need to look for any other subscribers in the project before the rename compiles cleanly.

I am doing this as a pure rename and not reworking the two buttons into a single control with a mode. The existing split already works, and the language keys already carry the right meaning: "Main.UpdateButton.Text" and "Main.UpdateAllButton.Text" stay attached to the same physical buttons. Several things stay exactly as they are. Each button keeps its location, size, enabled default and the resource id used for its Name property. The order the two buttons are passed to Controls.Add is preserved, so the selected-files button is still added after the all-files one and layering does not shift. The true/false meaning passed into the runner is also kept. The selected-files button passes true, and that goes on to GetFilesInFolder as before.

The swap is the easy part to get wrong. The name "buttonUpdate" moves from one control to the other, so every reference has to be checked against what it meant before. The enable logic is the main case. The all-files button is enabled whenever the list has items. The selected-files button needs a selection and the all-files button enabled, both in OnSelectedIndexChanged_listView and in the list refresh. The code that disables both buttons during a run, and SwitchButtons, touch both buttons symmetrically, so only the names change there. _processedCount stays static and is still reset at the start of each run. If the run throws before processing starts, the results tab still shows the count left from the previous run, as the existing comment says.

A test, or at least a manual check, should pin down these points. The left button runs only the selected files and the right button runs all of them. The selected-files button stays disabled with no selection or an empty list. Stop replaces both buttons during a run and they come back afterwards. Adding and removing a project still updates the combo box through the renamed events. The results tab is selected at the end and reports the number of files whose script returned success.